When a run in Random mode is saved and the game is loaded again, the passive tree does not come back as it was saved. Loading seems to start a new random challenge, so extra nodes can get picked or points spent again on top of the saved allocation. Loading a Random-mode save should restore the same picked nodes and the same unspent points (zero), and pick nothing more.

While loading, the tree replays the saved mode through RunModeSelection. That method calls RandomChallengeStart whenever the mode is Random, so a load behaves like a fresh choice of Random and kicks off automatic picking. I want RunModeSelection to keep working the same for a real player choice, so I'll put a private loading flag on the class. I set it just around the RunModeSelection call in the load path and clear it right after, and RandomChallengeStart only runs when the flag is off. That seems cleaner than splitting RunModeSelection in two or moving the random start out of it. It stays correct as long as RandomChallengeStart reacts only to mode changes the player makes.

Two more faults probably feed the mismatch. In the pass that resets IsCleared and IsAllocated on nodes, the node stays in _allocatedPassiveNodes, so the list and the node flags disagree afterwards. I'll remove the node from the list at that point too. In the do-loop that rebuilds the loaded allocation, targetPathNodes is never reset between passes and probably carries stale paths into the next one, so I'll give it a fresh list at the start of each pass. The test should play a Random run until a level-up, save, reload from the same directory, and check that points are zero and that the picked node ids match exactly.